The command-handler lookup in the email server UI service guards its handler map with a separate lock object and holds that lock through the whole lookup. It should lock on the map itself, holding it only while initialising, to match the other UI services.

Today `Lookup` takes `_mapLock`, calls `Init()`, and runs the case-insensitive `Where(...).FirstOrDefault()` search over `_map`, all under that lock. The extra lock object exists only to guard `_map`, so locking on `_map` directly removes a field without changing what is protected during initialisation. I am aligning this class with the data-trim and device-config services, which also move to locking on their dictionaries. The lock then covers only `Init()`, and the search runs after it. The not-found path that checks `found.Value == null` stays as it is.

Running the search outside the lock is only sound if `Init()` adds nothing to `_map` once it is first filled. A call that clears or adds entries while another thread enumerates would fault. I still need to check this class's `Init()` for that. A test should fire many concurrent `Lookup` calls with mixed-case names and assert that each one resolves to the same handler.